Winning the final campaign level and pressing "Next level" breaks the return to the campaign map: there is no level after it, yet the map still tries to reopen a level preview for it and fails. After beating the last level, "Next level" should just bring the player back to the level selection map cleanly, with the normal menu controls available.

On load, CampaignLevelSelection checks CampaignEndGamePanel.lastPlayedLevelIndex, and if it is anything but -1 it calls Play(levels[lastPlayedLevelIndex]) to reopen that level's preview. The comment assumes the value is always a valid index into the sorted array. When the player wins the last level and presses Next level, the index probably ends up pointing one past the end, so the lookup into levels throws and the map comes up broken. Rather than special-casing the last level on the end-game panel side, I'll make the selection screen tolerate an index at or beyond levels.Length: it keeps the -1 check and skips the preview when the index is not below levels.Length, so the player simply lands on the map. The comment should say so.

The test should start with "CLI" set to 2, go through the menu into CampaignLevel_3, fight until the result says "You won", then click NextLevelButton. It should then check that the active scene is CampaignLevelSelection, that the output has no "Exception", and that BackToMenuButton is shown. Since lastPlayedLevelIndex is static, the test resets it to -1 both before and after so other tests are not affected.